Several seismic results for cylindrical tanks come out wrong or unusable. The impulsive and convective masses can add up to more than the liquid in the tank. The panel moments do not measure each lever arm from the cut below the panels above it. The ACI 350, API 650 and AWWA overturning ratio does not use the combined moment. Squat tanks give NaN or infinite masses, shears, moments and pressures. The Mikishev–Dorozhkin damping has the wrong depth dependence. The buckling check of a course depends on the courses below it. All of these should be fixed and covered by tests.

The analysis runs through several guidelines: EC8, NZSEE, API650, AWWAB and ACI350. The tests reach the per-guideline results through `Run.Field`, using names such as "masses", "V_p", "M_p", "Ovrturn" and "moment". Today the existing cylindrical test only checks the hydrostatic pressure, the number of overturning entries and the buckling status count. None of the wrong physics above would break it. I want each fix pinned by a property that follows from mechanics, not by a stored number.

For the masses, I compare two shares against the fluid mass already computed in that test. The first share is the one whose heading contains "mpulsive" and the second is the first heading containing "onvective". A simple bound is robust across all guidelines. For the panels, I give the tank heights of 7, 5 and 3 m. The top panel then carries only its own pressure, which acts at its mid-height, so `M_p[0]` must equal `V_p[0]` times 1.5. I use the top panel because it is the only one whose lever arm is known without integrating the pressure profile. It still catches a moment taken about the tank base or about the wrong cut. AWWAB stores its fields under "AWWA", so the test maps the guideline name before reading them.

For overturning, the ratio should be M / (D² (w (1 − 0.4 Sv) + wL)), with M the third entry of "moment". That entry is probably the SRSS combination. The test rebuilds the ratio from the w and wL values the code itself lists in "Ovrturn", with D = 30. That way I test the formula and the choice of moment, not the weight calculation. The factor Sv comes from "Savr".

The squat case is H = 4 on the R = 15 tank, so H/R is about 0.27, with panels of 2, 1 and 1. The Bessel arguments in the impulsive series then reach about 1200. Any direct evaluation of I0 or I1 at that size overflows, and the ratio of two infinities gives NaN. The fix probably needs an exponentially scaled form or a ratio computed without the overflow; that still needs a look in the pressure code. Cutting the series short would change the results of normal tanks. The test only asserts that masses, shears and moments stay finite and that the "pir" array holds no NaN, for EC8 and NZSEE, the two guidelines that use this series.

For the damping, the test tank has H = R. The Mikishev and Dorozhkin depth term then reduces to 1 + 0.318 / sinh(1.8412), because the second part of the term vanishes at that ratio. I rebuild the deep-tank value from 0.7925916165976389 √(ν / √(R³ g)) × 100, with ν = 1e-6, R = 15 and g = 9.81. Multiplied by that depth factor, it must match the entry "Mikishev and Dorozhkin (1961)1" to nine places.

For buckling, the top course should carry only the weight of the shell above it, which is none. I use the zero period so that stiffer lower courses cannot shift the impulsive period. I run EC8 twice, the second time with the lower course thickened to 40. `ratioA_all[0]` must not change between the runs. This depends on `BucklingVerification` holding static state that each analysis resets, which I should confirm.